Generated pages ignore the configured default display mode: a lamp-button set to start "ON" still shows the Off look on load. Also, when a momentary button is pressed on a disabled channel, its selection stays stuck and can disturb other parts. Both should behave correctly.

In this generated script the onLoad handler passes defaultDispMode straight to setProp. defaultDispMode is a string such as 'ON' or 'OFF', while setProp and the stored 'switch' data work in 1 and 0 channel values. So 'ON' never equals 1, and the part always starts with the Off appearance. I'll convert at the call site, passing 1 when defaultDispMode is 'ON' and 0 otherwise. I won't make setProp accept strings, because it also receives numeric channel data from the read handlers. The same conversion is probably needed in the sibling single- and two-channel lamp scripts. There ON1, ON2 and ALLON should map to pairs of 1 and 0, and the comments that describe the old fall-through should be updated.

In OnMousedown, when dl30_dev_id is 2 and chEnable is 0, the script shows the cannot-operate message and clears isMouseDown, but BtnSelecter is left set. That leftover selection probably makes a later pointerup act on this button or block other parts. I'll reset it to null there as well. A browser test should check initial texts for ON, ALLON and ON2. It should also fire a MOM press on a disabled channel and confirm that other inputs, such as a data-input part, still open.